The combat result screens, both the victory evaluation and the defeat panel, hold their online-PvP evaluation widget in a field whose name misspells "Colosseum" as "Cososseum". The typo makes the code harder to search, since anyone looking for colosseum-related UI under the correct spelling will not find these fields. It also looks careless. The field should carry the correctly spelled name in both panels, with no change to what the screens display or how they behave.

In CombatEvaluation the private OnlinePVPEvaluation field is named CososseumEvaluation_. It is built from the "Special" child during setup and hidden straight away. It is hidden again when the normal result view is shown. When BattleSys.CurrentMap.IsOnlinePVP() is true it calls ShowOnlinePVPCommbatEvaluation with the last fight result and the PvP type. CombatFailed has a field with the same misspelling and uses it the same way. The name is simply a typo for Colosseum, which is already spelled correctly in PVPManager.PVPType.COLOSSEUM in this file.

The fix is a pure rename to ColosseumEvaluation_. Each field is private, so its references stay inside its own class. In CombatEvaluation that means the declaration, the construction and initial SetActive(false), the SetActive(false) in the normal path, and the PvP show call. I will rename the field in CombatFailed as well, so the two panels stay consistent and a search for the correct spelling finds both. I will probably do a project-wide search for "Cososseum" to check that nothing else repeats the misspelling. Because the fields are private, no serialized inspector name or reflection lookup should depend on them, but that is worth a quick check.

I am tempted to also fix ShowOnlinePVPCommbatEvaluation, which misspells "Combat". That method belongs to OnlinePVPEvaluation's public surface and is called from more than one place, so I will leave it for a separate change rather than widen this one. No behaviour changes, so the check is that both classes compile. A quick manual pass should confirm that an online PvP win and an online PvP loss still show the special evaluation, and that normal maps still hide it.